The shared helper that returns the level cap for heroes, towers, gates and minions is spelled `Util.GetStageRimitIdx`, and the tower button's level-up handler is spelled `btnLevlup`. Both typos turn up all over the UI code: tower and hero buttons, the level-up popup, lobby minion cells, the lobby gate upgrade, and tests. They make the code harder to search and read, and each new caller tends to copy them. The cap helper should be spelled "Limit" everywhere it is used, including tests. The level-up handlers should read as "LevelUp". Behaviour must stay exactly the same.

In this tower button class, `Util.GetStageRimitIdx(true)` sets the maximum tower level and `Util.GetStageRimitIdx(false)` sets the maximum enhance level. The level path uses it in several places. The cost refresh shows "MAX" in red at the cap. The level-up handler returns early at the cap, reopens the level-up button below the cap and closes `GameSceneClass._gLevelUpBtn` at the cap. The enhance path uses it in `OnClickEnhanceUp` and in the code that greys out `_btnEnhance`. The click listener on `levelupOnBtnObj` calls a private method named `btnLevlup`. Nothing is broken at runtime. The problem is purely the misspelled names, "Rimit" and "Levlup".

I plan to rename the helper itself to `GetStageLimitIdx` rather than add a correctly spelled wrapper next to the old name. A wrapper would leave two names for one concept, and callers would keep picking the wrong one. The cost is that every call site has to change together, or the project will not compile. That includes the hero button (which passes `isHero:` as a named argument, so the parameter name has to stay `isHero`), `UILevelUp`, `UILobbyMinionCell`, `UIRootLobby`, the lobby tests, and probably other callers I still need to find by searching the whole project. The hero button also has its own `btnLevlup`, which I'll rename to `btnLevelUp` for consistency. Both handlers are wired up from code through `AddListener` delegates, so the rename is local to each class. I should still check that no prefab or scene refers to these methods by name through a serialized onClick event. `OnClickEnhanceUp` is public and keeps its name.

Each comparison keeps its exact operator: `>=` for the early return and the MAX display, `<` for reshowing the button. Each call keeps the same boolean argument, so the limits and the off-by-one arithmetic in `UILevelUp` (such as `GetStageLimitIdx(true) - 1 - mLv`) are unchanged. I need to be careful not to flip a `true` or `false` while editing. The two calls at the top and bottom of the level-up handler are easy to mistype.

For tests, the existing lobby test sets `UserData._myGateData.enhanceLv` to the cap and then expects "MAX". Updating it to the new name and confirming it still passes shows the enhance cap is unchanged. A similar check for the tower would be useful. At level cap minus one, one level-up click should spend the gold, reach the cap, show "MAX" and close the level-up button. A further click should do nothing.